The girder solid-creation code in the bridge model does not build. When it creates the symmetric, non-symmetric and concrete girder solids, it converts `Element.FrontEndPoint` and `Element.BackEndPoint` to 3D points using extension-method syntax, and that call no longer resolves. The girder file needs to compile again without any change to the geometry it produces, so bridge girders keep rendering as before.

In all three category branches (symmetric, non-symmetric and concrete), the code passes `Element.FrontEndPoint.AsPoint3d()` and `Element.BackEndPoint.AsPoint3d()` as the last two arguments to the solid factory. This is extension-method syntax, so the compiler has to find `AsPoint3d` as an extension on the point type through the usings in scope. Related files are being reworked in the same way: the haunch and deck code call `ExtensionCivil.AsVector3d(crossSection.AlignmentPoint)`, the bearing code drops the `Civil.` qualifier, and other files lose unused usings. The extension call probably stops resolving after that cleanup, perhaps because `ExtensionCivil` no longer declares these methods as extensions. I still need to confirm that.

I could add back a using that brings the extensions into scope. The sibling files, though, settle on calling the static helper directly, so I use `ExtensionCivil.AsPoint3d(...)` for consistency. The conversion itself stays identical, so the heights, offsets and end points the factory receives are unchanged. I still have to check that `ExtensionCivil` resolves from this file's namespace, `REX.Bridges.Common.Bridge`, without a qualifier. A test should build a girder of each category and check that its solid's end points match the element's front and back points as before.